The `invis` script tracks its fade cycle and its one-time respawn reset with two booleans named `flag` and `flag2`. Readers can't tell from the names what either one stands for. They have to work it out from the comments and the surrounding conditions. The same vague `flag` name shows up across several gameplay scripts with different meanings each time. I want these booleans renamed after what they represent so the fade and respawn logic reads on its own. Behaviour must stay exactly as it is.

In `invis`, FixedUpdate adds 0.25 to `cnt1` each step. When `cnt1` goes above `invis_cooldown`, `flag` turns on and `cnt1` restarts from 0. While `flag` is on, `cnt2` rises by `invis_speed / 400`. Otherwise it falls, and it is clamped to 0..1. `flag` turns off again once `cnt1` goes above `invis_duration`. `cnt2` is the weight for lerping the visible and shadow materials toward their faded targets. So `flag` really means "currently fading out". `flag2` is a latch. The first time `bs.respawned == 1`, it snaps both materials back to weight 0, zeroes the counters and clears `flag`, and it only does this once. So it means "respawn reset already done".

I'm renaming these to `fadingOut` and `respawnReset` and updating the comments that mention them. I'm leaving `cnt1` and `cnt2` as they are. Their roles are already spelled out in the comments, and I want to keep the change small. Changing the control flow, for example turning the latch into an event from `Endless` or the ball script, would be a behaviour change. That isn't what this task asks for. Both fields are private, so nothing outside the class refers to them. Serialized data isn't affected either, because private non-serialized fields don't show up in the inspector.

The same unclear `flag` pattern exists in `MadnessLevelController`, `ball_script`, `ball_script2`, `boost`, `jump_cube` and `Endless`. I'm renaming each one in the same pass, going by its role: fade direction, escape released, sound ready, jumped, reward paid. There's no logic to test here. The check is that the project compiles, and that in play the fade cycle and the reset on the first respawn behave as before.